The level tests build and clone Ball objects themselves and need to give each one its own, fresh death, collision and speed-startup events. Today Ball's events can only be set in its constructor, so clones cannot get new listener lists.

Today Ball declares OnDied, OnCollision and OnSpeedStartupRateChange as public readonly QAction fields, each set in its initializer. That fits while Ball is only built by its constructor. The level test scaffolding plays the engine's part, though, and probably copies or resets these fields when it builds and instantiates ball prefabs. The readonly modifier keeps anything but the constructor from assigning them. So I drop readonly and keep the same initializers. Only whether the fields can be reassigned changes. The new ComboManager already declares its QAction events as plain public fields, so Ball will match it.

The catch is that a listener added before a reassignment is lost silently. Game code should keep subscribing after creation and never reassign. While I'm in the file, I'll remove the using for Welvalin.Level.Effects.Scripts, which looks unused, and check that the file still compiles. A test should pin down that a cloned ball's OnDied fires its own listeners, not the prefab's.